When a Solnedor CSV is imported with the RalvaLio dialect, the distance characteristic of a DIST operation should be named by the distance strategy given on its dist row. For example, an "outer" strategy should give D1.E under Demo/D1. Today the name does not follow the strategy, so imported plans don't match what RalvaLio users expect.

As far as I can tell, the importer builds the distance characteristic of a DIST operation without looking at the strategy column on the dist row. The RalvaLio dialect needs the strategy to decide the name. For the row I care about (the opr line "opr,D1,DIST,2,PL001,CL002" followed by a dist line whose strategy field reads "outer"), the characteristic should end up at Demo/D1/D1.E. The strategy-to-name step belongs in the dialect-specific part of the Solnedor importer. Other dialects should probably keep their current naming, and the existing tests for them should still pass.

I still need to decide what an empty or unrecognised strategy does. Falling back to the current name seems least surprising. The test should take the existing Csv/Solnedor.csv, append the DIST opr line and its dist line, and parse it through Parse with Settings(SolnedorCsvImporterDialect.RalvaLio). It then asserts that some characteristic's Name(c.Path) equals "Demo/D1/D1.E". That pins down both the lookup of the strategy column and the suffix chosen for "outer".